In the return-sale clearing gift card dialog, bad or incomplete input is swallowed silently when a card is built. In edit mode this crashes, and in add mode a null article is passed on. The user should see why the input was rejected, and the dialog should stay open without saving.

GetSelectedGiftCard wraps the building of the entity in a bare catch that returns null, so the user gets no hint about what went wrong. The caller then uses that result directly. In edit mode it sets entity.ID from CurrentRow.Entity.ID, which throws a null reference as soon as the build fails. In add mode it assigns null to GiftCardOperationArticle and carries on with the reload-and-clear path. I want to catch the exception and show its message through Messages.Show.Error with the "ورود اطلاعات" caption. That keeps the null-return contract in place rather than letting the exception climb up into the save handler.

Both branches of the saving method then have to check for null and return false. That way nothing is assigned, the inputs are not cleared, and the form does not close. A test should feed invalid input in both edit and add mode. It should confirm that an error message appears, that false comes back, and that GiftCardOperationArticle is left as it was.